The update manager's model class has misspelled or unclear names. The public `MaximumResties` property is the worst: the option dialog and the tests have to use the misspelling. Private names such as `_shaedProfile`, the `APPLICATION_DATA_FOLER_PATH` constants, a helper called `LocalLocalUpdataInfo` and a local array called `STATUS_2` make the code harder to read and search. Please correct these names so they say what they mean. Behaviour must not change: the same profile paths, proxy choice, retry options and notification order. Every caller must keep compiling.

Today the model reads its retry count through a public property spelled `MaximumResties`, which returns `_settings.MaximumRetries`. The settings object already spells the word correctly, and only the model's wrapper is wrong. The option dialog copies the value into `dlg.MaximumRetries`, and the tests call `model.MaximumResties`. Everything works, but the typo leaks into every caller, so this is the rename that matters most.

The private names in the class have the same kind of slips. `_shaedProfile` holds the shared profile, and the proxy switch reads `ProxyValue` from it. `APPLICATION_DATA_FOLER_PATH` and its `_STD` twin feed the profile path built from `CommonApplicationData`, `ApplicationData` and `LocalApplicationData`. The per-folder loader is called `LocalLocalUpdataInfo`, which looks like a stutter and hides what it does: it is called once for the software base path and once for each subdirectory of the firmware base path. The array `STATUS_2` sets the order in which completed, suspended, failed and downloading modules are reported, and nothing in its name says so.

I am renaming in place rather than adding correctly spelled aliases next to the old names. The old names carry no meaning, and all the callers are in this solution, so a compatibility shim would only keep the typo alive. For the loader I am using the name `LoadLocalUpdataInfo` for the string-taking helper as well. That makes it an overload of the parameterless method, which is legal because the two signatures differ, and it reads naturally: the no-argument version loads everything, and the one-argument version loads a single folder. I am leaving the `Updata` spelling and the `Proxy.InternatExplorer` enum member alone for now. Those names reach further than this class, and renaming them would widen the change beyond what I want to check here. The local array becomes `statusOrder`, since its only job is to fix the notification order.

None of the renamed constants change value. The folder strings stay `Minoza\ODMSR8\DMTM` and `Minoza\SOLLATRAPlayerStandard`, and the file name is still built from the machine name or the user name plus `.xml`, so existing profiles are found in the same places. One edge case needs a look before I finish: whether anything reaches `MaximumResties` by name as a string, such as data binding, reflection or serialized settings. The compiler would not catch that kind of use. The backing value is stored under the settings object's own property, so persisted settings are probably unaffected, but I want to search for the old spelling across the whole solution.

The callers have to change at the same time. The option dialog's form and the test that reads the three options both need `MaximumRetries`. While I am in the related files I am also fixing the matching slips. `_cliticalScreen` and `EnterCliticalScreen` become critical. `Model_DownloadNoting` becomes `Model_DownloadNothing`. The shared Leave handler named after one field becomes a neutral name, since all three numeric fields use it. In the grid helper, `newRow` means the opposite of what it says, because `GetRow` returns true when the row already exists; it becomes `found`, and the comment that apologised for the name can go.

For testing, the existing round-trip test is the right one to keep. It sets options to 7, 2 and 9 through `SetOptions`, re-initialises a fresh model, and checks that `MaximumRetries`, `RetryDelay` and `RequestTimeout` come back unchanged. A clean build across the solution proves no caller still uses the old names. Beyond that, I would want a check that the profile path and the firmware folder scan resolve exactly as before.